Players moving along a list of positions always play the running animation ("Correr"), whatever animation the caller asks for. Also, the shot animation does not reliably begin partway through as intended. Multi-point moves should use the requested animation, and shots should start at the right offset.

MoveToListOfPositions takes an animation argument but ignores it. It passes the hardcoded "Correr" to MoveToPosition for the first waypoint. Any caller that asks for a different clip, such as a walk, still gets the run. The fix is to forward the parameter. The later steps through the rest of the list probably also pick an animation, and that code still needs a look to make sure those moves keep using the requested one and not a hardcoded one.

In the shooting branch, m_animState.time is set to 0.4f before m_animState is reassigned to the "Tiro" state. So the offset lands on whichever state was there before. It may be a stale one, or null if nothing has played yet. Then animation.Play with PlayMode.StopAll starts Tiro from zero. I set the time after Play, so the offset applies to the Tiro state that is actually playing. A test should check that the Tiro state's time is 0.4 right after the shot starts, and that a list move plays the animation it was given.